The parsing code that turns a transform's text form back into a transform object is hard to read. Its locals have names like num, num2, num3, num4, array, m, m2 and num5, and the matrix being built is called identity even though it ends up holding whatever values were parsed. Anyone checking how the brace is stripped or how each matrix field is read has to decode these names first. Please give them names that say what they hold. Parsing results, the warnings that are logged and the return values must all stay exactly the same.

The method first works out which kind of transform the text describes by checking whether it starts with the full type name of MatrixTransform, ScaleTransform, TranslateTransform or TransformGroup. It strips that prefix with its opening brace, finds the last closing brace, and cuts the text there if the index is above zero. That check is num, num2, num3 or num4, depending on the branch. Next it marks each field label with a '°', splits on it, and walks the pieces. Each M11, M12, M21, M22, OffsetX or OffsetY value is parsed with NumberStyles.Any and the invariant culture into a local named m, m2, m3, m4, num5 or offsetY, then stored in a Matrix named identity. Finally that matrix is assigned to transform._matrix.

Nothing is broken in what it does. The problem is that the names carry no meaning. The four numbered brace indexes do the same job in four branches, yet their names suggest four different things. The name identity is actively misleading. The value starts as default(Matrix), which may or may not equal an identity matrix in this implementation, and I would have to check. Either way it is overwritten field by field with parsed values, so by the end it is simply the parsed matrix. The array of split pieces is really a list of label-and-value fields.

I plan a pure rename. Each brace index becomes closingBrace in all four branches, the Matrix becomes matrix, the split array becomes fields, and each parsed double is named after the field it fills: m11, m12, m21, m22 and offsetX. offsetY already reads well and stays. I considered pulling the four repeated brace-stripping blocks into one helper, and the six near-identical field branches into a loop over labels. That would change the structure and raise questions about order and about how Contains matches labels, so I will leave it for separate work. Renaming alone keeps the review trivial and behaviour identical. The comment that mentions num > 0 must now say closingBrace > 0 so that it stays accurate.

Reusing closingBrace in every branch has to compile. The declarations sit in sibling blocks: the first is inside the MatrixTransform if body, and the others are inside nested else blocks. None of them is in a scope that encloses another, so C# should accept the shared name. I still need to confirm that the method has no other local or parameter called matrix or fields, which would clash with the new names.

Nothing outside the method should need to change, because these are all locals. The logged warning text, the bounds check on the brace index, the parse calls, and the rule that the matrix is assigned even when result is false all stay as they are.

Tests should show that nothing moved. For each of the four transform types, a string produced by ToString should round-trip through TryParse to the same matrix. A value that fails to parse should make the method return false while the other fields still land in _matrix. A string whose closing brace is missing or comes first should be left uncut. The parse should also give the same numbers under a non-invariant thread culture, so the invariant-culture behaviour stays pinned.